A Speed boss that drifts far from the centre and comes to rest never heads back, unlike Gravity, Capacity, Defense and Stealth bosses, which do. It should return toward the centre like the others, so it stays in play.

A molecule's NewPosition is a point 5 units ahead along its velocity, computed by normalizing LinearVelocity. When the molecule is still, that normalizes a zero vector, which probably yields NaN. The Speed boss's AI likely steers from NewPosition, so a boss at rest gets a NaN target and never moves. The other boss types evidently do not depend on it in the same way. I will make NewPosition return the current Position when the velocity is exactly zero, which fixes every caller at once. Patching only the Speed AI would leave the same trap for others.

The test places a Speed boss at (600, 0, 800), 1000 units out, at rest and already facing the centre, so turning cannot mask the fault. It gives every atom a base stat of 5 and registers it with the physics engine and the AI manager. After 600 steps it must be within 900 units of the centre.